The flush of dirty users to the database always reports success. When a batch of updates fails, the error is logged and the batch stays dirty, yet the caller is still told everything went through, so it cannot react or retry. Separately, the email validity check crashes on a null or empty Email instead of treating it as invalid. Flush should report failure whenever a batch fails, and a missing email should simply count as invalid.

The flush method walks `_dirtyUsers` in batches of `BATCH_COUNT` (25). Each batch runs inside a try/catch, and the catch traces an error naming the affected emails. The method then moves on and, at the end, unconditionally returns true. The comment in the catch even says so: the batch is skipped and stays in the dirty set, but Flush still returns true. The caller therefore can't tell a full success from a partial one. I don't want to throw or abort on the first failure, because the remaining batches should still get a chance. So I'll keep the skip-and-continue behaviour, set a local `batchFailed` flag in the catch, return `!batchFailed`, and update the comment. The "Updated successfully" trace still runs either way. Its count comes from `updatedRows`, so it probably stays roughly honest. I should still look at how callers use the return value now that false can actually come back.

The validation helper builds a `MailAddress` from `entity.Email` and catches only `FormatException`. Per the existing comment, a null Email throws `ArgumentNullException`, which escapes the helper. An empty string likely throws `ArgumentException` as well. Adding a catch for `ArgumentException` covers both, because `ArgumentNullException` derives from it. Tests should check that null and empty emails return false without throwing, that a malformed address still returns false, and that Flush returns false when one batch throws but true when every batch succeeds.